In the fixture list item's refresh code, a local string named statusLabel shadows the statusLabel field, the UI label that shows the match status. So the final assignment reads as `this.statusLabel.text = statusLabel`. That is confusing and easy to break: drop the `this.` and it no longer compiles, since string has no text property. The local should be renamed so the field and the status text are clearly different things, with no change in behaviour.

Right now the method declares a local string statusLabel next to statusColor and status. It fills it from labelPrepare, labelDelayed, labelLive or labelEnded, depending on the live value and, before kickoff, the postpone window. At the end it writes it into the field with `this.statusLabel.text = statusLabel`. The code only works because `this.` picks the field. Anyone who edits nearby lines has to remember which name means the widget and which means the string. The existing comment about the live value leaving the status blank also reads more clearly once the names are separate.

I'll rename the local to statusText, not the field. The field is probably wired up in the inspector or used elsewhere, and renaming a serialized field risks losing its reference. A local can change freely. statusText fits what the value is, the text put on the label, and sits naturally beside statusColor. The same shadowing pattern occurs in the contract offer menu, where a local offerToggle hides the offerToggle list. That is being renamed to toggle in the same spirit.

Every write needs the new name: the prepare and delayed branches, live, ended, and the final assignment. The color assignment and resultLabel stay as they are. It is a pure rename, so behaviour should be identical. For a check, I'd confirm that each live state (-1 with time before and after the postpone window, 0, 1, and an unexpected value) still gives the same label text and colour. The unexpected value should still leave the text empty and the colour white.